Clicking to add a print job is silently ignored when the print processor is idle, because the handler checks for a status name that does not match the real idle state. Jobs should be accepted when the processor is idle or has finished loading the image. The project should also build without the unused NBug UI import.

The click handler adds a job only if m_printJobProcessor.getStatus() equals PRINT_STATUS_NONE or PRINT_STATUS_LOAD_IMAGE_COMPLETE. The first check compares the enum as integers, and PRINT_STATUS_NONE does not correspond to the idle state. The related startPrint comment now says idle is STOP, and startPrint is moving from PRINT_STATUS_WAIT to PRINT_STATUS_STOP in its own check. So this handler should treat PRINT_STATUS_STOP as idle, the same way startPrint does, so both entry points accept the same states. I keep the integer cast, the LOAD_IMAGE_COMPLETE branch and the silent ignore for any other status unchanged.

The NBug.Core.UI using is unused here and goes, in line with NBug being dropped elsewhere. I should still check what PRINT_STATUS_STOP's numeric value is. A test should confirm that from the STOP state a click with a selected folder adds a job, and that in printing or paused states the click does nothing.